Several comments in the plugin open with a "Chosen:" prefix, or explain values as "chosen" without saying anything useful. They read like leftover annotations and add noise. The comments should state plainly what each value does and why, with that marker removed.

In this file, two comments start with "Chosen:". The first sits on RequestReadTimeoutMs (2000). It explains that SimHub may stop rendering for a requester whose ReadCount stays unchanged this long, and that the keep-alive bumps it every 30 ms. The second sits on the line that sets header->RequestDoubleBuffer to true and ties it to TryReadFrame's buffer rule. The prefix says nothing about behaviour, and the rest of each sentence already carries the reasoning, so I drop the prefix and keep the rest as written.

The JPEG USB device has the same pattern in its interface-index comment, and its class summary has a sentence calling the layout, function 3, the interface and the timeout "chosen". I tidy that class too. The other files change only in comments or unused usings, so nothing compiles differently and there is no behaviour to test. A build that still succeeds is enough. I should still grep the rest of the project for "Chosen:" so the cleanup is consistent.